Code that handles the raw-SQL expression attribute cannot get or set the table the expression reads or the data type of its value under expression-specific names. It has to go through the generic base-class members. The expression attribute should offer these two settings directly, so that callers written against it compile and read naturally.

The expression attribute today carries only RawSQL, stored as "sql", plus its DatabaseName override. The table and the value type live in the inherited DatabaseTable and DataType. Other code is being brought in line, including the customer single-view groups and the message code that now compares against ColumnDataType.Bool. That code probably expects expression-specific names: AttributeTable for the table and SQLDataType for the type. I will add both as plain pass-through properties that read and write DatabaseTable and DataType. I will not keep separate backing fields, because a second copy would drift from what the base class and the query generation already use. I also leave the new properties without SerializorProperty, so nothing is stored twice and saved files stay as they are. The file needs the DatabaseObjects namespace for DatabaseTable and ColumnDataType.

A test should set AttributeTable and check that DatabaseTable returns the same instance, and do the reverse. It should also check that SQLDataType and DataType stay in sync in both directions. Finally, it should confirm that serializing still writes only the existing keys.